Meteor strike effects leave pooled objects behind. Particle effects are not returned to the object pool after the strike sequence finishes or when the effect is cleaned up. Meteors that have already landed also stay in the tracking list after returning to the pool. This can cause leaked or double-returned objects. Everything should go back to the pool exactly once.

Each meteor is moved with a LeanTween. Its completion callback hands the meteor back to ObjectPool and calls FinishMeteorStrikeAnimation, but the meteor stays in the `meteors` list. The cleanup path later loops over `meteors`, returns them and clears the list. A meteor that already landed can therefore be returned to the pool a second time. The fix is to remove the meteor from `meteors` in both completion branches, the one that strikes enemies and the plain move, before returning it. Particles are never given back at all. The delayed PerformAfter(2, ...) callback only resets the game status to WAITING_INPUT.

I'm calling the existing ReturnParticles in two places. The first is that delayed callback, so particles go back once the sequence ends. The second is the cleanup method, guarded by `particles != null`. I still need to check that ReturnParticles clears or nulls `particles`. If it does not, a cleanup after the delayed callback would return the particles twice. A test should confirm each meteor and particle reaches the pool exactly once, including when cleanup runs mid-animation.